The Insert and Update builders both rely on a value-formatting helper in the shared SQL builder base class. That couples every builder to Access-style Insert/Update rules. Each statement builder should own its value formatting, with identical SQL output for every column type.

Today the base class has a protected FormatValue that switches on ColType. For Str it wraps the value in single quotes and doubles embedded quotes when AutoChange is on. For DateTime it wraps the value in #…#. For NowString it emits Now(). Everything else falls to a default that returns the raw value. The insert builder appends its result to the values list, and the update builder appends it after "[key]=". Keeping this in the base class ties every builder to those rules, so I'm removing it and putting the switch directly into each of the two builders. I'm not adding a shared static utility, because that would keep the coupling under another name.

In each builder I'll list Number, Str, DateTime, NowString, Eval and Boolean explicitly. The old default branch goes away, so any ColType outside that list now writes nothing. That case needs a check against the enum's full set of members.

Tests should pin down:
- Str output with AutoChange true and false, including a value that contains a quote.
- The #…# DateTime form.
- Now() for NowString.
- Raw passthrough for Number, Eval and Boolean, in both INSERT and UPDATE output.